When the player presses the help button before a location's start hint has finished waiting, the lamp should show the "na" bubble instead of the hint. Once the wait ends and the idea comes up, pressing the lamp should show that hint. Today the early press does not fall back to "na".

In ShowHelp the lookup in _helpItems uses tag. Inside a MonoBehaviour, that is the GameObject's Unity tag, not the help tag the manager is tracking. So the lookup almost never finds the item for CurrentTag, and the Waiting and CanShowIfWaiting guard is skipped. The debug message prints that same wrong value. The fix is to look up CurrentTag and log item.Tag. Renaming the local would not help, because the real mistake is the inherited member being picked up by accident.

Once the guard works, an item that starts with Waiting set would stay blocked unless something clears the flag. Where the wait completes and the game is in Game mode, I clear item.Waiting first. I do this before the check on whether Pip is busy, so it is cleared whether the idea bubble shows or only HasHelp is set. Whether other game modes need the same reset still needs a look.

A test should load location2 and check these things:
- Pressing the help button while "ass" is waiting shows the "na" bubble, and "ass" is still Waiting.
- After LocationHelp.EnableTime the idea appears and the lamp turns on.
- Pressing the lamp then shows the "ass" animation and turns the lamp and HasHelp off.